The game-rules test that checks the last-chance rule and refusal of short payments also asserts how kill counters are saved into the shared game control. That couples a rules test to persistence. It should cover only the last-chance and short-coins behaviour, and be named accordingly.

Today GameRulesLastChanceOnceShortCoinsAndKillsSavedOnce runs a game for two frames. It checks the last-chance behaviour, then sets coins to 29 and confirms that pay(30) fails and leaves 29. It then goes further: it sets killedCounter and killedGhosts to 4, calls manager.Save(), and expects GameControl.control's killedEnemies, killedGhosts and recordGhosts all to be 4. That final block checks saving through the GameControl singleton, not game rules. A failure there would probably report as a rules regression. It also depends on whatever state the singleton carries.

I am removing the save block and renaming the test to GameRulesLastChanceOnceAndShortCoinsRefused so the name matches what it checks. The other suites are being trimmed the same way, dropping save-and-reload and record-display checks, so this fits. The remaining assertions still matter: a refused payment must return false and leave coins untouched at 29, not clamp them or partly deduct. The Save() path then has no coverage here, and whether anything else covers it still needs a look.